Several local variables in the coordinate system manager form have names that misdescribe what they hold, which makes the code hard to follow and easy to misuse. In the tree-node selection handler a variable called `operate` actually holds the selected coordinate system's name. XML elements for the coordinate reference system are called `coorRefString`. Ellipsoid and reference-system names read from dialogs or XML are called `rightName`, `rightEllipsoidName`, `rightValue` or `geoidEllipsoid`. Each of these should be named for what it really contains. Behaviour must stay exactly the same.

This is a readability cleanup, so my first check is what each misnamed local actually holds. In the node-selection handler, `operate` starts out empty and is only filled with `e.Node.Text` when the node's Tag is "CoordinateSys". It is then used to build the `groupBox4` caption and, when non-empty, to decide whether to call `ShowCoordinateSystemProperty`. It is plainly the selected coordinate system's name, so I'll call it `coorSysName`. The empty-string test that gates the property display keeps the same meaning under the new name.

In both places that build a new coordinate-system XML element, `coorRefString` is an XmlElement named "CoordinateReferenceSystem" that gets a text child. Calling it a "string" next to `coorRefText` confuses the reader, so it becomes `coorRefSysNode`. Nearby names like `ellipsoid`, `geoidNode` and `projectionNode` are already clear, and I'll leave them alone. In the save path, `geoidEllipsoid` holds `txtEllipsoidName.Text` and is written into the "ReferenceEllipsoid" element. It has nothing to do with the geoid, so it becomes `ellipsoidName`.

In the handler that opens the user-defined reference system dialog, `frmUserDefCooSys` drops a letter and suggests the wrong form. It becomes `frmUserDefCoorRefSys` to match the `FormUserDefCoorRefSys` type. `rightName` and `rightEllipsoidName` come straight from the form's `CoorRefSysName` and `EllipsoidName` properties, so they become `coorRefSysName` and `ellipsoidName`. They are used for:
- the XPath lookup via `XPathLiteral`,
- the combobox insert and text,
- the ellipsoid textbox,
- the "name" and "ellipname" attributes of the new XML node.

Every one of those uses has to be renamed together, or the code won't compile. In the two combobox-filling loops, `rightValue` becomes `coorRefSysName` and `geoidName` respectively.

Before reusing names, I need to check for collisions with existing locals in the same scope. `ellipsoidName` is new in both the save method and the dialog handler, and `coorRefSysName` is new in its handler. One near-collision I must watch is with `ellipseName`, the XmlAttribute in the dialog handler. It is a different spelling and stays as it is. Fields like `m_ellipsoidName` and `m_coordinateReferenceName` have a prefix and don't clash. Because C# rejects shadowing a local within nested scopes, any accidental duplicate would fail to build rather than silently change behaviour. That gives me a useful guard.

I considered more aggressive options, such as pulling the duplicated XML-building code into a shared helper or renaming fields. I'm keeping this to local renames within single methods. That keeps the review trivial and leaves the public surface and the designer-bound controls untouched. No other file should need edits, since every renamed identifier is method-local.

For verification, a test or manual check should confirm three things:
- Selecting a coordinate-system node still sets the caption and shows its properties, while group and root nodes do not.
- Saved XML still contains the same "CoordinateReferenceSystem" and "ReferenceEllipsoid" text values.
- Adding a user-defined reference system still inserts it before the "UserDefine" entry, fills A, B and F from the ellipsoid file, and writes the same attributes.